Several of the TorveLix forms that download people from a face-recognition device keep two fields whose names say nothing true about what they hold. `authorsList` holds the fields of one person record split out of the device's user data. `partivs` holds the folder the operator picks, from which each person's photo is copied. Anyone reading the import code has to trace every use to learn this, which makes the code slow to review and easy to misread. I want these fields named for what they hold, the same way in every form, with no change in behaviour.

Several forms declare the same pair of private fields: a string array called `authorsList` and a string called `partivs`. In this form, `partivs` is set to `fb.SelectedPath` after the operator confirms a `FolderBrowserDialog`. It is then joined with `facici` and ".jpg" to build the source path, either for `File.Copy` into `txtFolder.Text` or for `Image.FromFile` before `img.Save`. `authorsList` is only reset to null here, before `face.getuser()` runs. In another form it gets the result of splitting `face.getuserall[i]` on tab, newline and double quote. That code then reads entries 47, 38 and 8 of it for the enroll number, the name and the web user code. So one field is the parsed fields of a single person record, and the other is the folder that photos are read from.

The names are the whole problem. Nothing about the first field relates to authors, and `partivs` does not say what it is at all. Each handler copies the same pattern, so every reader pays the same cost in every form. I'll call them `personFields` and `photoSourceFolder`. Those names describe what the values are, not the steps that happen to use them.

The code hints at a bigger cleanup. Some handlers assign both fields fresh before using them, which makes them look like they could be locals. The forms also repeat nearly identical import blocks that could share a helper. I'm not doing either here. These are fields, and I haven't checked every method in every form, including any splash or worker-thread code, to be sure nothing reads them outside the handler that sets them. Changing scope or merging the handlers would change behaviour in ways a rename can't. So I keep the declarations as fields, with the same types and access, and touch only the names. Every assignment, null reset, path concatenation and catch of `IOException` stays as it is.

The fields are private to each form class, so renaming them in one form would still compile while the others keep the old names. The point is consistency, though, so I rename them in every form that declares them. That covers the places where they are assigned through `this.`, and the form that indexes into the split array and passes entries to `PicFileName`. These forms are probably partial classes with designer parts. I still need to search the whole project for any remaining `authorsList` or `partivs`, in case another part of a class uses them. A missed reference in the same class would fail to build, which is easy to catch. A leftover in a different form would build fine and just leave the inconsistency I'm trying to remove.

There is one thing to be careful about in the handlers. In some of them the folder is assigned only inside the dialog's OK branch, but the import runs after it regardless. I keep that control flow exactly as it is, because this is a rename only. I also don't want the new name to suggest anything about when the field is set that the code doesn't guarantee. Any change to that flow belongs in separate work.

For verification, the solution has to build cleanly, and a project-wide search for both old names should find nothing. A behavioural check should confirm that importing from the device still does the same things. After picking a folder, each person's photo should still be copied or re-saved from that folder into `txtFolder.Text`, under the same target file name as before. The student rows should still be inserted or updated with the same values taken from the same positions in the split record. Because no logic changes, any difference in the copied files or database rows would point to a rename that went wrong.